On 32-bit Windows the upgrade does not work. It builds the Foxit web reader install path from the ProgramFiles(x86) environment variable, and that variable does not exist there. The upgrade should install under the ordinary Program Files folder instead, which is where 32-bit Windows keeps its 32-bit programs.

At the moment foxitwebreaderpath takes its value straight from Environment.GetEnvironmentVariable("ProgramFiles(x86)"). On 32-bit Windows that call returns null, so the path built from it after UninstallEvviriaComponents has no base folder and the copy goes to the wrong place. I will fall back to the ProgramFiles variable with a null-coalescing check. This keeps 64-bit behaviour exactly as it is. It also needs no OS bitness check, which could disagree with what the process actually sees. One thing to consider: if ProgramFiles were also missing the value would still be null. That does not happen on real Windows, so I am not adding a guard for it.

The test should clear ProgramFiles(x86), point ProgramFiles at a temporary root, and run the upgrade. It should then check that IFX_PDFToImage.dll ends up under "COMPlus Applications" with the application key folder, and that the check reports the components as installed already. The environment variable must be restored afterwards. The ComApplication changes that fill in _appId and reset _app in RetrieveAppObj go in alongside this; they are covered by their own deletion test.